When an annotation tool such as arrow, line, freehand, rectangle, ellipse, polyline, polygon, callout, invert, redact, obscure, focus or stamp is active, pressing on an annotated visual in the canvas does not start placing that tool's annotation. Only zooming, visualization and text placement, and continuing a click-to-add line react to the press. A press should place the active tool's annotation with that tool's current settings. Zoom tools, the Ctrl rubber band, visualization and text placement, and line continuation should still take priority.

The press handler in `CanvasControl` works through a fixed order. It first checks whether `placementMode` has `PlacementMode.RubberBandFlag` set and bounds can be found; if so it calls `BeginZoomPlacement`. Next come visualization and text placement, then continuing a click-to-add line when `NewAnnotation.CanHaveShape(Shape.Line)`. Nothing after that places an annotation for the ordinary drawing tools, so the press does nothing for them. I will add a final step: if `TryGetBoundsAtVisual` yields bounds, a helper places the annotation for the active tool.

The helper switches on `ActiveTool` and calls the existing generic `BeginAnnotationPlacement<TAnnotation>` with the settings object from `ToolSettings`. Several tools share settings. The plain and filled rectangle and ellipse tools use `ActiveRectangleSettings` and `ActiveEllipseSettings`. Polyline and FilledPolygon both use `ActivePolygonSettings` but create different annotation types. Obscure and Focus both use `BlurSettings`. The visualization and text tools are handled earlier in the handler, and the exhibit sticker is placed by its own view, so those and any unmatched tool return false. If `ToolSettings` is null the helper also returns false, so it never places an annotation without settings. A switch is clearer than a lookup table here because each arm needs its own generic type argument.

The zoom check at the top of the handler has to change too. As it stands, any placement mode with the rubber band flag sends the press to zoom. That probably covers placement modes that ordinary tools use, so they would never reach the new step. I will narrow the condition to `CanvasTool.Zoom` or `CanvasTool.CropZoom`, or a mode exactly equal to `PlacementMode.ClickToAddRubberBand`, which is the Ctrl rubber band. I also still need to check which tools' modes carry that flag.

Tests should cover these points:
- Each tool places the right annotation type with the right settings object.
- The zoom tools and the Ctrl rubber band still zoom.
- Continuing a click-to-add line still wins over starting a new annotation.
- The exhibit sticker, and a null `ToolSettings`, place nothing.